The licence "Info" row for a unit has only the key and constant ID from the user record, not its hash, name or type. Code that reads this row, such as importing a unit file on a JO database, needs those columns, so the query should return them.

The "Info" extended select command joins ad_Uzytkownicy to the current ad_Jednostka version (jst_DataDo IS NULL) and the optional ad_Slownik entry. From the user row it selects only uz_Klucz and uz_ConstID. Whatever reads this row, probably the licence state used by the new JO import path, also wants uz_Hash, uz_Nazwa and uz_Typ. I could add a second query against ad_Uzytkownicy, but that means two round trips and two sources for the same record. Widening the one select keeps everything in a single row, and the joins and WHERE stay as they are.

The ad_Jednostka columns use the jst_ prefix, so the new uz_ columns probably don't collide. I still need to check for any consumer that reads this result by ordinal position rather than by name, because moving uz_ConstID would break it. The test model's copy of the query must list the same user columns in the same order, keeping its extra slo_Kod. The widget test then writes the key and hash bytes and reads the licence state back through this row, which pins the columns down.